The logger test that checks Scan messages reaching the trace listener is flaky. When other tests write trace output at the same moment, their lines end up in the captured log and the line-position assertions fail. The test should check only its own logger's output, so it passes reliably however tests are scheduled.

The test attaches a listener to the global Trace.Listeners collection, runs the logger, removes the listener, then splits the captured text on Environment.NewLine, dropping empty entries. It asserts that lines[0] is "Warning [Information] Scan: started" and that lines[1] starts with the failed-with-InvalidOperationException message. Trace listeners are process-wide, so any test running in parallel that traces during that window gets its lines interleaved, and the indexes point at the wrong entries.

I could turn off parallel execution or put the test in a non-parallel collection, but that slows the suite and is a much wider change than needed. Instead I'll keep only lines containing " Scan: " before indexing, which needs System.Linq. I'm relying on no other test writing lines that contain that substring. The assertions still pin down the exact order, the level prefixes and the exception text for this logger.